When the season info is fetched, the virtual server recovers infinite tickets up to the ticket item's own limit. The account page counts down to the next ticket against the player's VIP level maximum instead. The two disagree, so the countdown can run while no ticket arrives, or tickets keep arriving after the page says the player is full. Recovery should stop at the VIP level's maximum, so that the page's countdown and the bag stay in step when a ticket comes due.

Today `RecoverInfiniteTickets` takes one step of INFINITE_RECOVER_MIN minutes and moves `infiniteLastAddTicketTime` forward by the whole steps that have passed. It then caps the grant by looking up the ticket's `ItemData` through the bag service and using `detail.limit`. When there is no detail or no positive limit, it grants every step. That cap is the wrong one: the account page counts toward `playerService.vipData.maxInfiniteTicket`, so the server has to fill to that number.

I'll compute the grant as the smaller of `steps` and the gap between `vipData.maxInfiniteTicket` and the current amount, floored at zero. A player already at or above the VIP maximum then gets nothing, while the timestamp still advances, so no backlog builds up. I'm also dropping the `step <= 0` check and the `Math.Max(min, max)` around the bonus item range, so the parameters are read as given. This matches how the arena, angel eye and chart code now treat their parameters. It does mean INFINITE_RECOVER_MIN and the score item min/max have to hold sensible values in the data.

The test should open the season info first so a recovery time exists. It then sets the bag to `maxInfiniteTicket - 1` tickets and opens the account view. The countdown label should parse as a span between one second and INFINITE_RECOVER_MIN minutes. After that many minutes, a second season info call should leave exactly the VIP maximum in the bag, and the label should read "--:--:--".